The `Draw3DRectangle` helper in ZGuiLib has a misspelled parameter, `drak`, where `dark` is meant. It reads as a typo and makes the light/dark edge pairing harder to follow. The name should be corrected without any change in how the rectangle is drawn.

Right now `Draw3DRectangle(Graphics g, Pen light, Pen drak, Rectangle objrc)` shrinks the rectangle by one pixel in width and height. It draws the top and left edges with `light` and the bottom and right edges with `drak`. The summary above it already talks about light and dark edges, so the parameter name is simply a misspelling. This is part of a wider cleanup of unclear local and parameter names across the library: `s` becomes `selected`, `e1` becomes `eventArgs` or `ex`, and `brush1`, `pen1` and the like get descriptive names. I'm keeping this rename consistent with that cleanup.

Only the parameter and its two uses inside the method change. The drawing logic and the coordinates stay exactly as they are.

Renaming a parameter is source-breaking only for callers that pass it by name (`drak:`). I should still search the project for any such named argument. Positional callers are unaffected.

Behaviour doesn't change, so no new test is really needed. At most, a render check could confirm that the bottom and right edges still use the second pen.